Three ledger behaviours give wrong books. A transfer with a fee, when no default activity is set, throws only after the transfer itself has been booked, so a failed call still leaves mutations behind. The balance on a day does not follow Balance: a revenue ledger comes out with the opposite sign, an untyped ledger may be off too, and a day before any booking gives 0 instead of the start balance. The item export drops bookings on the end day, and its running balance moves against Balance for liability ledgers. All three should agree with Balance and book nothing on failure.

In Transfer the amount is booked first with Ledger.Book(null, source, destination, amount, remarks). Only afterwards, when transferCosts is above zero, is GeneralActivity.GetDefault() called and a ModelException thrown if it is null. So the exception arrives after a booking, which the current test even pins: Cash already holds 100 after the throw. I will move the default-activity lookup ahead of the first booking, keeping the same message, and reuse the fetched activity for the fee booking. Checking before writing is simpler than undoing a booking afterwards. The test should then assert that PocoStore holds no LedgerMutation at all once the call throws.

ExportItem filters with FiledDate.Date >= start.Date but FiledDate < end.Date, so anything filed on the end day is left out. I will compare the date part on both sides, with an inclusive upper bound. Its running balance always adds Debit minus Credit. Balance for liability, revenue and equity ledgers grows with credits, so I will flip the sign for those types and keep Debit minus Credit otherwise, including when Type is null. A test should export a booking dated on the end day, and export a liability correction filed through FileLiabilityCorrection so a 40 credit shows Out 40 and running balance 40.

GetBalanceOnDay is the part I still need to look at closely. The current tests state that only a liability ledger counts credits up on a day, so a revenue ledger with Balance -30 reports 30, and that a day with no bookings up to it yields 0 rather than the start balance. I want it to use the same sign rule as Balance for every type, including a ledger with no Type, and to start from the start balance. The untyped case is easy to miss, so the test should book 10 into a fresh untyped Ledger and expect 10 from both Balance and GetBalanceOnDay.

The test expectations change with this: Sales on today equals -30, Cash on yesterday equals 100, and the CSV gains the 31-3-2024 row. Other callers of GetBalanceOnDay or ExportItem that relied on the old sign or the exclusive end date probably need checking as well.